On the NIPP Intouch system, when several deliveries are opened by reference number alone, with no delivery number, the printed receipt for each one shows the wrong delivery's cylinders. Each delivery's receipt should list its own cylinders, so that what the driver prints matches what was delivered and uploaded.

The NIPP receipt model is built in GetDeliveryPrintModel from the delivery number alone. The data access query matches on ltrim(delivery_number,'0') and takes FirstOrDefault. Deliveries opened by reference number carry no delivery number, so they all trim to the same value. The first row then wins, and every receipt prints the first delivery's items. The controller already holds the exact row as Delivery.RawDeliveryData.id. I'll pass that id down through DirectDeliveryProcessNIPP, SingleDeliveryProcess and DataAccessNIPP as an optional deliveryId that defaults to 0. The query keeps its number match and adds "(? = 0 or id = ?)", so callers that don't pass an id behave as before. Rewriting the lookup to go by id alone would be a wider change, and the number match still guards the pairing. All three NIPP print sites in the controller need the id.

The existing test covers two deliveries opened by reference number, one of which has already been delivered. It should also check the Bluetooth printer output, expecting "Cylinders: HA000101" followed later by "Cylinders: HA000102". If the lookup fell back to the first row, both receipts would probably print the same cylinder and the check would fail.